In the privilege management page, the code that fills the privilege and module dropdowns calls each new dropdown entry `matchRow`. That name suggests a matched data row, not a list item, and it makes the population loops harder to read. Rename the locals to describe what they hold, and drop the redundant string conversion of the module ID. The dropdowns must behave exactly as they do now.

Two loops build dropdown entries the same way. One fills `ddlPrivilegeList` from the privilege rows, indenting each name through `FormatDropDownItemText` by `PrivilegeDepth` and recursing through `LoadPrivilegeTree`. The other fills `ddlModuleList` from `ModuleID` and `ModuleName`. In both, the `ListItem` under construction is called `matchRow`. That is misleading next to `dr`, which really is the data row, and nothing is being matched. I'll rename it to `item` in both places. The scope is local to each loop body, so nothing else refers to it. In the module loop, `id` is already the string from `ToString()`, so `id.ToString()` does nothing and I'll assign `id` directly.

I'm deliberately not touching the logic. The order of `Text` and `Value` assignment, the recursion call, the use of `int.Parse` on the ID, and the placeholder handling after the loop all stay the same. I'm also not pulling the two loops into a shared helper, because the privilege loop's indentation and recursion make that more than a rename. Existing tests, or a manual check, should show both dropdowns with identical text, values and order as before.